The "my to-do" (我的待办) list shows wrong data. When a record lacks a field such as NAME_, START_USER_NAME_, CREATE_TIME_ or the URL, that row silently shows the previous record's value. When loading fails, nothing is reported and the list just stays empty. Each row should show only its own data, and a failure should tell the user why.

The loop over `list` declares NAME_, START_USER_NAME_, CREATE_TIME_ and url1 once, before the loop. It assigns each one only when `list[i].ContainsKey(...)` is true. A key missing from one record therefore leaves the prior record's string in place, and that string ends up in the row. I could add an else branch to every ContainsKey check. It is simpler and harder to get wrong to reset all four to "" at the top of each iteration, so the existing if-blocks stay as they are.

The outer catch is bare and swallows everything, so a bad response looks the same as "no tasks". I'll catch Exception and show a MessageBox titled "我的待办" with "读取待办失败：" plus ex.Message, owned by `this`, with a warning icon. I still need to check how the list is run in auto mode (Common.isAuto), since a modal box could block unattended runs.

A test should feed two records where the second lacks a key and check that its cell is empty. It should also check that a failed load shows the message.